The audio zone device sends its control commands with bare numbers for the command type: 1 for audio source, 2 for repeat, 3 and 4 for album and play control, 5 for volume. A reader has to know the device protocol, or trust nearby comments, to tell what each call does, and a wrong number is easy to miss in review. The command types should be named in the code, as the HVAC device code now names its channels. What goes on the wire must not change: every action sends the same command number it sends today.

Every audio action in this device ends in a call to OnDataSend, and the first argument is the command type as a plain integer. Setting AudioSource sends 1 with the mode plus one. Setting Repeat sends 2. The volume setter sends 5 with parameters 1, 3 and the attenuation value. PlaySource and StopSource send 4 with 3 and 4. Next and Previous send 3 with 5 or 4 when the source mode is 3 (FM radio), and otherwise 4 with 2 or 1. So 3 and 4 each mean a single kind of command, used by several methods, and nothing in the code says so.

I want each of these first arguments to come from a named enum value, ZAudioControlType, cast to int at the call site. The HVAC device code does the same thing by comparing against (int)HvacCommandType.AcOn instead of 3, so the two devices stay consistent. I'm keeping OnDataSend's int command parameter instead of changing its signature to take the enum, because then nothing else that calls OnDataSend has to change. I'm also not moving to private constants in this class, since an enum groups the protocol's command set in one place. The names follow what the calls do: AudioSource = 1, Repeat = 2, AlbumControl = 3, PlayControl = 4, Volume = 5. These values have to match exactly, and I still need to confirm that the enum declares them explicitly rather than relying on declaration order.

The parameters stay as they are: the mode-plus-one offsets, the 0.79 volume scaling, and the mode-3 check in Next and Previous that picks between album and play control. The comment in Next refers to "command 3" and "command 4". That is still true, but it might read better in terms of the named types.

A test should capture the arguments passed to OnDataSend for each action and assert the exact tuple. AudioSource with mode m should give (1, m+1, 0, 0), Repeat (2, mode+1, 0, 0), volume (5, 1, 3, computed value), PlaySource (4, 3, 0, 0) and StopSource (4, 4, 0, 0). Next and Previous should be tested both with mode 3 and with another mode, which fixes the enum's numeric values against the protocol.